In the billable-items data access class, every method that talks to the database keeps its `Database.Database` helper in a local named `oItem`. The same class also handles billable item objects such as `oItemBillable`, so that name suggests a billable item rather than the database helper. That makes the insert, delete and select methods harder to read and easier to mix up when editing. The database helper local should get a name that says what it is, consistent across all of these methods. No behaviour, SQL text or parameters should change.

In this class each data-access method creates its own `Database.Database` instance and stores it in a local called `oItem`. This holds in the insert method that cleans `oItemBillable` through `oValid.CleanDataForSQL` and then calls `SQL_INSERT`, and in the delete-by-invoice method that calls `SQL_DELETE`. It also holds in the select methods `getAllBillableItemsbyJob`, `getAllBillableItemsbyJobWithSupplierInfo`, `getAllBillableItemsbyCustomerWithSupplierInfo`, `getAllBillableItemsbySupplier` and `getAllBillableItemsbyCustomerWithSupplierInfo2`, which all return the result of `SQL_SELECT`. The object is only ever the database helper, yet its name points to an item. In the insert method it sits right next to `oItemBillable`, which really is the item, and a reader has to look twice to see which is which.

The cure is to rename the local so it names its role. I'm choosing `oDataBase`. It keeps the `o` prefix the class already uses for objects (`oValid`, `oComm`, `oCommText`) and says plainly that this is the database helper. Related classes are getting the same kind of cleanup. The estimate items class moves from `oItem` to `oDatabase`, and other classes swap vague names such as `msg`, `Subscription_Table` and `parameters` for ones that describe the value. So this is part of a wider naming pass, not a one-off.

I considered a shared field or one helper instance for the whole class in place of a local per method. That would change object lifetimes, and it would raise the question of whether `Database.Database` holds state between calls. I haven't checked that, and it goes beyond a naming fix. Keeping the locals and only renaming them leaves construction, scope and every call exactly as they are. The insert method's comment about reading the returned copy of `oItemBillable` still applies unchanged.

Each method scopes its local on its own. In the insert method it is declared outside the `try`, and in the delete method inside it. Renaming it in one method cannot clash with another, but every use inside a method has to change together, or that method won't compile. Each method has one declaration and one call, to `SQL_INSERT`, `SQL_DELETE` or `SQL_SELECT`, so I'll rename both places in each method. I also need to check that no method already has a local or parameter named `oDataBase`. Method parameters such as `Job_Id_Number` and `Supplier_Id` are named differently, so I don't expect a clash. Some methods construct `new Database.Database()` and others `new Backend.Database.Database()`. I'll leave that mismatch alone, because both name the same type inside this namespace and unifying them isn't the goal here.

Nothing outside the class should need to change, because local names aren't visible to callers. The public method signatures, SQL strings, parameter names and `SqlDbType` values all stay the same. One thing worth a look later is that the estimate class spells it `oDatabase` and this one `oDataBase`. That is harmless, but someone may want to align the casing in a later pass.

Because behaviour is untouched, the test that matters is that the project still builds and the existing database paths behave as before. Inserting a billable item should return 1 and leave a row that `getAllBillableItemsbyJob` finds when Status is 0 and Billable is 1. Deleting by invoice id should remove those rows. The supplier and customer queries should return the same columns as before. If there are existing tests against this class, they should pass without any edits.